The packet-analysis classes of the ELSGW emulator are cluttered with magic numbers and redundant casts. The 12-byte header size, the ELSGW destination device type of 1, and the verify types 1 (hall) and 2 (car) appear as bare literals across several analyzers. Byte values are also cast to byte or int where the language already converts them. This makes the protocol rules hard to read and easy to get out of step between files. I want these checks to refer to the shared protocol definitions by name and to drop the noise. Parsing results must stay exactly the same.

This analyzer reads a request packet byte by byte into fields such as HeaderReserve, CmndNumber, DstFloorLenF, DstFloorLenR, DstFloorF, DstFloorR and Padding. It then runs a series of validity checks. Those checks compare DataLength against PacketLength - 12, DstDevType against 1, and VerifyType against 1 or 2 to choose between the hall and car limit lists in DataLimit. Nothing here is functionally wrong. The meaning of 12, 1 and 2 is only recoverable from comments or by reading the protocol. The same literals are repeated in the sibling analyzers, so one misremembered value in one file would quietly break a single command type.

The casts are a separate kind of noise. Packet is a byte array, so (byte)(Packet[Ptr++]) converts a byte to a byte. DstFloorLenF and DstFloorLenR are summed with an int literal, which already promotes them to int. They can also size an array directly, so the (int) casts in the length arithmetic and in new byte[...] add nothing. The (int) in each DataLimit.*.Val.IndexOf(...) call also looks unnecessary. The other analyzer already passes VerifyLocation, HallCallBtn and GettingDoor to the same IndexOf methods without a cast, and the implicit widening should pick the same overload. The one cast I keep is (byte) on the PaddingLen assignment, because that narrows an int result and is required.

I'll use the names in ConstData: LL_HEADER_SIZE for the 12-byte header, LL_MACHINE_TYPE_ELSGW for the destination type, and LL_VERIFY_TYPE_HALL and LL_VERIFY_TYPE_CAR for the verify types. I need to confirm these exist with the values 12, 1, 1 and 2, or add them there, because every check depends on those exact values. The alternative is private constants in each analyzer class, but that would recreate the duplication I'm trying to remove. The sibling analyzers are getting the same substitution, and the service-floor analyzer also names its fixed-part size. The 32 and 18 in this file describe this command's own fixed layout. I'm leaving them as literals for now rather than invent names I can't check against the protocol document.

Edge cases should behave exactly as before. A VerifyType that is neither hall nor car still fails every hall/car check, because both conditions stay false. Zero-length floor fields still produce empty DstFloorF and DstFloorR arrays. The padding arithmetic keeps the same operand order and types. PaddingErr is still set when PacketLen falls short of the aligned length. PddDiff still drives the over-length path, and the trailing-byte copy still stops at Padding.Length or PacketLen, whichever comes first. Because the sums were already computed in int, overflow behaviour is unchanged.

Beyond this file, the other request analyzers need the same treatment so they all read the header size, device type and verify types from one place. In one of them, that means finishing the rename of the loop index to Ptr and of the padding variable to PddLen, so the files look alike. I also need to check that every DataLimit Val list really accepts the uncast byte arguments through the intended overload.

A test should feed each analyzer a set of captured packets and assert the same return codes and field values as before. The set should cover a well-formed packet, one with short padding (return 4 with PaddingErr), one with too much trailing data, and one whose declared floor lengths exceed PacketLen (return 2). The validity checks also need cases for DstDevType other than the ELSGW value, DataLength off by one from PacketLength - 12, and VerifyType values of 1, 2 and something else. A small assertion that the shared constants equal 12, 1, 1 and 2 would catch any later edit to them.